When I create a new emergency message in the world dialog and then pick an audio file in the panel beside it and press Add, the file does not end up on the message I just created. The new message appears in the list, but the audio panel seems to have nothing to attach the file to until I click the message by hand. A freshly created message should be the one that files are added to straight away. Without that, users build messages with no audio and only notice later. It needs a regression test.

The list of emergency messages has a single method, AddEmergencyMessage, that builds a ListViewItem with the message as its Tag and appends it. It is used both when the list is filled from the existing messages and, probably, when the creation control's add-new command creates a message. It never touches the selection. As I understand it, the owning control learns which message is current through the list's EmergencyMessageSelected notification, and that notification is what routes the audio panel's Add button to a message. So after add-new nothing is selected, or the previous message still is, and the added audio file has no target or the wrong one.

The fix I want lives in AddEmergencyMessage: after appending the item, clear SelectedItems and mark the new item selected. Clearing first matters because the list may allow several selections, and a leftover selection would make the owner see more than one message, or the wrong one. I would rather do this in the list than have the creation control select the item itself after calling add, because any caller that adds a message wants it to become current, and keeping it in one place means it cannot be forgotten. A doc comment should say that the added message is selected alone so that EmergencyMessageSelected hands it to the owner.

That change has a side effect on loading. If the fill loop keeps calling AddEmergencyMessage, every existing message would be selected in turn while the list is built, firing selection events for each one and leaving the last one selected for no reason. So the loop should add its items directly, with the same name and Tag, and leave the selection alone. Deleted messages stay skipped there as before.

The test has to go through the real UI path, not call the list method, since the bug is in how the pieces connect. It imports an emergency announcement, opens a new project, hosts an EmergencyMessageCreationControl on a shown Form (a ListView only reports selection once it has a window handle, as it does in the world dialog), sets its detail to the first world and runs RunCmdAddNew. It then reaches the audio panel, its tree and its Add button through non-public fields, focuses and selects the deepest first node, and clicks Add. It should pin down that there is exactly one message, that it holds exactly one audio file, and that this file's FilenameAndRelativePath matches the single imported announcement. Because the test opens a project, Dispose must close it before finalising the audio service and deleting the folder.